The settings' profile tab only shows the signed-in user's name and email, plus a "Change password" button. Users cannot see or change their nickname, weight, birth date, gender or other profile details. The tab should load the full profile from the server, let users edit it, and save it. Saved changes, such as the nickname and the weight, should then show up elsewhere in the app, like the logout prompt and the measurement tracker.

Right now ProfileView only fills two text views. It uses the view model's UserProfile when one is there and falls back to SecurityContext otherwise. ProfileViewModel has UserProfile and Birthdate but never loads anything. So I'm having Initialize call GetProfile, which does a GET on api/usermanagement/profile and writes BirthDateStr as month/day/year, the same way DatePickerFragment writes dates. SaveProfile POSTs the profile back. Any non-200 response sets HasException, and the save also fills ErrorBaseMessage. If the profile doesn't load, the view shows an error. The "Change password" button gets wired before that check, so it still works when loading fails. FitnessLevel needs Id and Name so the spinner has something to bind to. The layout needs edit fields, radio buttons, the metric checkbox and the spinner. The save answer probably refreshes SecurityContext, and I still need to check that the logout prompt and the tracker actually read from it.

The test should log in and confirm the loaded first name, the birth date "5/17/1990" and the female gender. Then it changes the nickname, weight and birth date, and saves. After saving, it should see a logout prompt that names Annie; after reopening, "Annie" and "6/2/1991", and a StartWeight of 140 in the tracker.